Tap(objectName) in the test host fails when the named object exists but has no click handler, such as a screen's root that the game reads by polling the mouse. Tests then cannot dismiss or advance such screens. Tap should work on these objects too and still report whether the object exists.

Right now Tap looks through ActiveObjects for one with the given name and an IPointerClickHandler, takes the index-th, and returns false if there is none. Some screens take no pointer events at all. Their code checks the engine's mouse state each frame. For those, "no handler" does not mean "nothing to tap". When no clickable match exists but an active object of that name does, I'll press and release mouse button 0 through Input at Vector2.zero and return true. The code that polls the mouse only sees the press in the next frame, so the caller still has to step afterward. The position is fixed, which is fine for code that only asks whether the button is down. Code that hit-tests the pointer position would need more.

The index only applies to the clickable case. Any active object of that name is enough for the fallback. If no object of that name exists at all, Tap must still return false. A test should tap a screen root with no handler, step, and check that the screen reacts.

There is a catch. An object like CanvasButton may exist before the popup's background is live. Tapping then would go to the wrong place or do nothing. So the tests need to wait until the popup is shown before they tap.